The UI test suite has no coverage of two search features. The first is Find All with "mark line" turned on, where the matching lines should be counted and bookmarked so that the bookmark commands can then act on them. The second is Find Next and Paste. Regressions in either would go unnoticed. I want tests that drive both through the real menus and dialog and check the resulting text.

Existing classes such as TypingTests already drive Main through Run and NewDocument, assert on EditorText, and read message boxes through Messages. I'll add a new class for the remaining search behaviour. The first test opens the Find form from the menu and sets FindWhat to "x". It ticks CheckBoxMarkLine and clicks FindAll. The last message should then report "2 Match(es) Occurrence(s)". That count only proves the search ran, so I also want to prove that the lines were actually marked. Inverting the bookmarks and then deleting the unmarked lines should leave just "y" with its line break. I untick the checkbox and hide the form afterwards so that the shared Find instance doesn't leak state into later tests. That instance is probably reused, because it comes from My.Forms.

The second test covers Find Next and Paste. It places the caret at 0,0 in "a b a" and puts "Z" on the clipboard. It sets the search text through the Find form, hides the form, and clicks FindNextPasteToolStripMenuItem. I expect "a Z a". The clipboard call needs an STA thread, which Run probably provides, so that is worth confirming. Separately, the shared harness is gaining InputText handling for InputBox prompts, for session tests, but these search tests don't rely on it.